The local variable in the restore-purchase handler that holds the fade overlay's scale is called `vector`. That name doesn't say what it is for. I want it renamed so readers can tell it is the overlay's visible scale, with no change to behaviour.

Right now the handler copies `fadeImage.localScale` into a local called `vector`, sets its x to 1.2f, and writes it back. After that it tweens the overlay's Image color to half-transparent black. The comment above explains that a nonzero X scale makes the overlay visible before the fade-in, and that the fade-out sets it back to 0. The name `vector` only says what type the value is, not what it means, so the comment has to carry all of it. Calling it `shownScale` makes the intent obvious where it is used.

This is only a rename. The value, the 1.2f assignment, the write back to `localScale`, and the HOTween call all stay the same. Since the variable is local, nothing else needs editing. No new test is needed. Any existing check should still see the overlay's x scale set to 1.2 before the fade starts.